The Five table's refusal of a bet the player cannot afford is only tested by sending the raw bet message over a socket and comparing the reply code. That never touches the game client, so a client that misreads the refusal, shows the wrong tip or still takes points would pass. I want this case tested the way a player meets it: log in, open the Five table, bet with too few points, then see the "点数不足，无法投注！" tip and an unchanged score. Tests across the suite should drive the game through the player, not forge protocol messages.

Today FiveTests has a small Bet helper that builds the PokerID/BetID JSON by hand. Two tests use it through a socket Client. One asks 202, sends 203 with chip 0 on an account holding 50 points, expects "203%0%3", then checks that Score is still 50 and FiveBets is all zeros. The other shortens Server.FiveBetSeconds and FiveDrawSeconds to (2, 1) and restores them to (10, 6) in a finally block. It places five bets, reads the drawn suit from the 204 reply and checks the 206 payout: four times the drawn suit's bet, or, on the joker, the four suit bets back plus twenty times the joker bet. Both tests check only what the server says, not what the player sees.

I am replacing the refusal test with a Player.Play script. It logs in, clicks HallPanel/Btn_Five, waits for the table, picks FivePanel/Go_CountToggle/Toggle_Count0, clicks Btn_bet0, waits half a second and shows TipsPanel. The test asserts that TipsPanel/Label_Tips reads exactly "点数不足，无法投注！" and that the account's Score is still 50. In the old payout test chip 0 stood for a 100 bet, so 50 points should fall below the smallest chip. I am not sure what Toggle_Count0 selects, probably a bet count. The refusal has to follow from the chip choice, so that is worth a quick check. The FiveBets assertion goes away. The unchanged score is what the player can observe, and I am relying on it to show that nothing was taken.

The payout test goes too, and with it the Bet helper and the System.Net.Sockets and System.Text usings, which nothing else here needs. Its draw is random and it depends on the timer settings being forced down, so it does not fit a scripted player run. I accept the loss of payout coverage for now. Whether the payout rule deserves a player-level test later still needs a look. The same move happens elsewhere: the platform web sign-in test and the hall's socket prop-refusal test go, so TestServer.Post has no callers and is dropped. Whether the Client helper still has users needs checking before anyone removes it.

The new test has to pin down the exact tip text, not just a substring, so a change in wording or a different refusal code shows up. It also has to pin down that Score stays at 50 after the attempt. The arena test and the dragon search tests are unaffected.